The shared state that MDIParent1 depends on now lives in named modules instead of loose globals. The status text, the data file path, the trace count, the hyperbola display flag and the last hyperbola index all moved, and this part of MDIParent1 still uses the old bare names, so it no longer builds against them. Its references need to point at where the state now lives, with behaviour unchanged. Separately, when hyperbolas are not showing, ConfirmOrShowDialog should open the bath dialog (dlgBath), not the scan view host.

Right now this part of MDIParent1 reads and writes shared state through bare names. The speed slider handler sets DataFilePath from the child's lblTempF. The txtSpeed and txtGain checks set StatusText before calling Show2. The velocity group computes SN as Wavelength divided by the square root of TraceCount times 1e-9. The hyperbola routines toggle bMovel around two repaints and set LastIndex. ConfirmOrShowDialog tests bMovel to choose between a status message and a dialog. Those names used to resolve to module-level globals. That state has now been split into named holders, and the sibling code already uses the qualified forms: StatusMessages.StatusText together with StatusMessages.LastMessage, App.HyperbolaState.CurrentMode, and Globals for Text12, Form03 and Flag03. So the bare references here either fail to resolve or risk binding to something unintended.

The fix is to qualify each one at its use site. DataFilePath and TraceCount go through Globals. StatusText goes through StatusMessages. The flag that bMovel carried becomes HyperbolaState.ShowHyperbolas, which says what the flag does: it is false for the first repaint and true for the second, so the label deletions run between them. LastIndex becomes HyperbolaState.LastIndex. I could add module-level aliases or an Imports that brings the old names back into scope. That would hide which holder owns each value, and the other converted files already write the module name out, so I follow that.

The semantics must not move. In the refresh routine the flag is still cleared, the labels are deleted, the flag is set, and picWattefall is refreshed. LastIndex is still HyperbolaCount minus one, so an empty lsthepval_A gives -1, the test on LastIndex plus one being greater than 0 fails, and PutLabel is not called. The reset path still clears the flag and sets LastIndex to 0 before refreshing. The speed formula keeps its shape, so the example in its comment still holds: wavelength 100 and trace count 4 give 5E-8. Every validation branch still sets the same resource string, str0756, before Show2 and the MsgBox.

ConfirmOrShowDialog is the one change in behaviour. When the flag is true it still shows the status message through Show2 and Value2. Otherwise it should open dlgBath modally, because the scan view host is the wrong form for this action. Before making that change I should check that dlgBath exists in My.Forms and is designed to be opened with ShowDialog at this point.

Some names here stay bare, such as CurrentMode, HyperbolaCount, Value2, SelectedFolderDescription and Show2. The sibling code uses HyperbolaState.CurrentMode and StatusMessages.Show2, so these probably need the same treatment, and each one needs a look to confirm what it binds to now. The comments still mention bMovel. They should be reworded to name the new flag so they stay accurate. Any other code that touched bMovel, LastIndex, DataFilePath or TraceCount needs the same qualification. The other files show this work is already going on.

A test should pin the following. With ShowHyperbolas true, ConfirmOrShowDialog shows only the message and opens no dialog. With it false, dlgBath opens. An empty hyperbola list leaves LastIndex at -1 and places no label. A non-empty list sets LastIndex to the count minus one and calls PutLabel. The speed conversion for wavelength 100 and trace count 4 gives 5.0000000E-8. A non-numeric or empty txtSpeed or txtGain sets the status text and shows the critical message.